Adjusting an inventory line for a substance (insumo) does not work properly today. When an inventory is recorded, each substance line carries its supplier's CNPJ and name. The adjustment card has no place to give that supplier, so an adjustment to the same substance and batch cannot name it and probably does not land on the batch the inventory created. The adjustment card should ask for the supplier of a substance in the same way the inventory card does. The line should show the supplier's registered name, and the adjustment should change the existing batch's stock instead of leaving it untouched or creating a new batch.

Today `ProductEditor` shows `pnlSupplier` when `withSupplier` is set, and binds `txtSupplierCnpj` and `txtSupplierName`. On save it registers the supplier through `PurchaseSupplierEditor.Register` and stores `SupplierId` and `SupplierName` on the model. Both fields are validated only when `isChemistry` holds: `withSupplier` is true and the selected product's type is `ProductTypes.Chemistry`. `AdjustProductEditor` binds product, batch, count, kind and justification and has no supplier at all. A substance's batch is tied to its supplier through `MANUFACTURE_GROUP_CHEMISTRY.SUPPLIER_COMPANY_ID`, so an adjustment without a supplier probably cannot find the batch the inventory created. That is the gap.

I do not want a second copy of the supplier binding in the adjust editor. I am pulling it out of `ProductEditor` into an internal static generic `BindSupplier<TModel>`, constrained to `ProductModel`. It takes the binder, the product combo, the two text boxes and `withSupplier`. The `isChemistry` closure moves inside it. `ProductEditor` calls it at the end of its setup, and `AdjustProductEditor` calls it with `true` after the count binding. Both cards then get the same CNPJ check, the same "Informe o nome do fornecedor." rule and the same registration as a purchase. Because the check stays behind `isChemistry`, adjustments of ordinary medicines still need no supplier. When an existing line is loaded, the CNPJ box is filled from `SupplierId`, so reopening a saved adjustment shows its supplier. `ProductEditor` needs `System.Windows.Forms` for the `ComboBox` and `TextBox` parameter types.

There is one behaviour change. The line currently shows whatever name was typed. If the CNPJ is already registered, that can differ from the stored name. I will read the name back with `Supplier.SelectById(supplier.Id.Value).Name` so the queue line shows the registered supplier, which is what the documentation comment on the new method promises.

The adjust editor's layout needs two labels and two text boxes placed where the justification used to sit, at y 102/119. The justification moves down to 149/166 and its TabIndex becomes 6, so tab order runs from the supplier fields to the justification. The class comment should mention the supplier.

For tests, I am moving the product and supplier filling into a `FillSubstance` helper shared by the inventory test and a new one. The supplier becomes "33.415.826/0001-70" / "Insumos Paulista Ltda", so the inventory test's CNPJ assertion changes to "33415826000170".

The new test registers the chemistry through `MakerServicesTests.UpdateChemistries` and records an inventory of 100 of "FENOBARBITAL SODICO" batch "FB-90". It waits for the dialog to close, then opens "Ajuste". It fills card index 2, since the date card and the inventory's line come first, with 5 units of kind index 1 (Venda). It then asserts that the last `AdjustProductModel` in `dialog.Queue` has `SupplierName` "INSUMOS PAULISTA LTDA", the registered form rather than the typed one. After OK it asserts that stock is 95 and that `MANUFACTURE_GROUP` still has exactly one row, so the adjustment reached the existing batch.